Calling Play with a speed argument on a sprite animation has no visible effect: animations always advance at the base frame rate, whatever speed is passed. Passing 2 should play twice as fast, 0.5 at half speed, and 0 should hold the current frame. This is needed so animations can be slowed down, sped up or paused per call.

Today Play turns speed into currentTimePerFrame, using float.MaxValue when speed is 0 to avoid dividing by zero, but Update never reads that field. Update adds elapsed milliseconds to FrameTime and compares against timePerFrame, so the speed argument is ignored. One fix is to make Update compare against currentTimePerFrame. Instead, I store the speed itself and multiply elapsed time by it when adding to FrameTime. That needs no division, so speed 0 works naturally: FrameTime never grows and the frame holds. It also leaves the timePerFrame comparison and the one-frame leftover carry-over logic as they are. I rename the field to speed and drop the zero special case.

Negative speeds make FrameTime decrease rather than run backwards. That is probably worth a later look. The startOnFrame bounds issue is separate and stays out of scope. A test should run Update with fixed ElapsedSec values and check that speed 2 advances frames twice as often as speed 1, and that speed 0 never advances.